Using a skill in a dungeon plays its attack animation but does nothing to the monsters around it: no enemy loses health, none dies, and on maps the server syncs nothing is reported. The player's slots are also off. The four attack buttons should all run the normal attack combo, with the real skills coming after them, but today slot i is simply the player's skill i. Skills should hit the enemies they reach, take health as the skill table says, and kill enemies left with none. Slots should match the combo and skill buttons.

Today Init copies vo.skills into LearnedSkillList, builds WarnSkillData from each skill's warn effect, and then calls InitTotalCdTime, which reads each slot's cooldown and mana cost. Slot i is skill i for every role. When a slot is used, the controller sets ActionState.ATTACK1 plus the index (index 0 for anything from 4 up) and returns the cooldown. Nothing looks for targets, so a skill is only an animation.

The player's first skill is its normal attack, and the action states show that slots 0 to 3 are meant to be the four steps of that combo. So I want a player's list to start with the first skill four times, with its other skills from slot 4 on. I do this by inserting three more copies of LearnedSkillList[0] at the front, but only when MeController.Me is a PlayerDisplay and the list isn't empty. Monsters and other roles keep slot i as skill i. I'm moving the list building into its own InitSlots method and calling it at the start of InitTotalCdTime rather than from Init. Init then just calls InitTotalCdTime. Any caller that refreshes the cooldowns, probably after the skills change, also rebuilds the slots and warn data, so the two can't drift apart. I still need to check who calls InitTotalCdTime and that rebuilding WarnSkillData there is harmless.

For the hit I add a private Hit, called right after the state change with the SysSkillBaseVo of LearnedSkillList[index]. I could build a fuller damage pipeline, but DamageCheck already does coverage (IsSkillCovered with a Damage carrying the skill and our position), PHurt building (GetSkillPDamage), and the death and health-loss presentation (OtherDead, OtherReduceHp). GetEnemyDisplay already picks the candidates. Reusing these keeps the checks the same as the rest of the combat code. Damage is the caster's Att times the skill's data_per over 100, minus the target's DefP, and never less than 1. If the hurt reaches or passes CurHp, the enemy goes through OtherDead with its remaining CurHp. Otherwise it goes through OtherReduceHp.

Reporting happens only when at least one enemy was hurt, MapParser.Instance.NeedSyn is set, and the caster is AppMap.Instance.me. Monsters and other players using this controller must not send hit lists as if they were the hero. The send goes through SkillMode.SendHeroSkillDamageList.

Edge cases: Hit returns early if the skill vo or the caster's BaseRoleVo is null. The enemy's vo is not null-checked, so I'm relying on GetEnemyDisplay only returning roles with a BaseRoleVo, and that needs a look. Indexing LearnedSkillList[index] now happens on every use, so I should confirm the method already guards the index against the list length, because a player's list is now longer than vo.skills. The damage calculation uses ulong, so the minimum-of-1 branch also protects against underflow when defence is larger than attack. The new usings cover the types involved.

A test should pin down the slot layout: a player with skills a, b, c gets a, a, a, a, b, c, and a monster keeps a, b, c. It should check the damage: attack times data_per over 100 minus DefP, with 1 as the floor when defence is higher. An enemy whose CurHp is at or below the hurt should die, and anything above should just lose health. Enemies outside the skill's coverage should be untouched. The report should go out only on a synced map, only for the local player, and never with an empty list.